The P279 and P279 Proto fishing tests only check scoring, the correct count and the result page. They never look at what a player sees during a question. A label could drift off its fish, the correct answer could show before any answer is given, or a fish could swim off without turning, and the tests would still pass. The tests should check that each fish carries its number, that the answer stays hidden until a wrong catch brings up the popup, and that every fish turns at the edges. The aiming logic should use the edge the fish actually turn at.

Today P279_FishOfTheComparisonReeledIn calls GamesN1.Start, answers right and then wrong through ReelIn, and checks the score, the correct count and the accuracy label's scale on the result page. P279Proto_FishOfTheComparisonReeledIn also calls GamesN1.Start and answers right and then wrong, with a local ReelIn that drives Fish, but it checks only the correct count. Nothing in either test looks at the labels on the fish, at the correct-answer label, or at how the fish move.

These checks matter more now because the scene setup for both games is changing. The number labels are parented under their fish. The correct answer's label is parented into the showcorrect popup, and that popup starts disabled at zero scale until the game plays its tween. Without tests, a mistake in that setup would go unnoticed. I also want the questions to be predictable, so I'll serve a fixed set through GamesN3.Serve: five copies of a question with "6" and ">". Both tests then become using blocks around the served game and wait for game.input before doing anything.

I'll write one helper that both tests share, given the three labels, the three fish and the answer label. For each fish it checks that the fish's Collider2D contains its label's world position. That works for the UI2DSprite fish in P279 and the Animator fish in Proto, because the helper takes plain Components. It then checks that the answer label's lossyScale.x is exactly zero. Checking the world scale, rather than the label's own enabled state, catches the case where the popup is shrunk but the label itself is still active. Finally, it runs the engine loop for up to 16 seconds and records, for each fish, whether its transform.right.x has been seen both positive and negative. It fails with "a fish never turns at the edges" unless every fish has faced both ways. A fish facing exactly zero counts as facing left, and I accept that small bias.

For P279, the wrong answer also needs to prove that the popup appears. Inside the answer callback, after ReelIn(game, false), I'll wait up to 10 seconds for correctanswerlabel's lossyScale.x to rise above zero. The check has to sit inside the callback, before GamesN1.Answer moves on to the next question, because the popup may be hidden again after that. For Proto I'll check only the hidden state at the start, using correctfishlabel, and leave the popup-after-wrong check out. In Proto the inner ReelIn keeps waiting for input on every call, since each question restarts the dive.

The foresight in Fish folds each fish's x between the edges to predict where it will be. It uses ±1250 with a 5000 period. The edge the fish turn at is probably ±1280, so I'll change Across to fold with a 5120 period around 1280, and update the doc comment to say ±1280. If the fold is wrong, aiming near the edges is off and catches become unreliable. The edge value still needs checking against the Shoal setup.

The tests should pin down the following. Each label sits on its fish's collider as the question starts. The answer is drawn at zero scale until a wrong catch, and in P279 it shows at positive scale after one. Every fish faces both directions within 16 seconds. The existing score, correct-count and accuracy-scale assertions still hold when the questions are served.